Nothing checks that a document encrypted with the one-time-pad dialog can be decrypted back to the same text. A regression in either direction would only show up when a user's document fails to open. I want round-trip coverage through the same steps the menu commands and the pad dialog take. The tests should show four things: a message with accents, line breaks and a euro sign comes back exactly; the hash line verifies the decrypted document and rejects an edited one; a different secret code yields no message; and decrypting under a changed authentication setting yields no message.

The existing tests in this class build a `Main`, wrap the selection in a tag through `WrapSelectionInTag` with a resource string, and call private members through the `Call` helper. None of them takes a document through encryption and then back through decryption. The real flow is split across `EncryptTextClick`, `DecryptTextClick` and the `OneTimePadKey` dialog's `OneTimePadKey_Load` and `btnOK_Click`. A break anywhere along that path, such as a text encoding step, line-ending handling or key parsing, would go unnoticed.

I don't want to pull the cryptography into a new function just for testing, because no other code file changes. So I'll drive the dialog the way the program does. `Start` resets `HistorySet`, `PadSet` and `KeySet` to fresh `DataSet`s, calls `Utilities.LoadDatabases`, takes the main form from `MyProjectHelper`, and gives it a multiline `TextBox` holding the text. `Encrypt` stores `SavedText`, then invokes the private load and OK handlers by reflection on a dialog in create mode. That way the code chosen in Options is used, as it would be for a user.

`Decrypt` follows what `DecryptTextClick` does. It wraps the selection with the other resource tag and runs `TryReplaceBetweenTags` against `FilePath` and `KeyFileTag`. It strips CRLFs from `KeyText` and reads the bytes as hex through `Utilities.HexStringToBytes`, falling back to base64 when that returns null. It then hands the bytes to a dialog in decrypt mode and calls `WriteDocument` with the given code. For the hash, I take the 64 characters after the label in the lowercased text and compare them with `GetKeyText` on the plain block, which matches what Verify hash compares.

The message is deliberately awkward. It has French accents, CRLF line breaks, a colon and a "€". Any byte-versus-char or newline mistake should therefore show up. The round-trip test first checks that the encrypted text no longer contains "ligne". It then checks that the decrypted document starts with `CipherKeyPath`, a CRLF, the exact message, a CRLF, `CipherKeyTag` and a CRLF. The hash test swaps "5 €" for "6 €" after decryption and expects `HashMatches` to turn false. The wrong-code test passes "another code" and expects neither the message nor a matching hash.

The authentication test enables `ConfigWriter` flags 8 and 12 before encrypting. What those flags mean beyond the behaviour this test needs is unclear from their names. The test confirms that decryption with the default code gives the message back. It then restores `main.SavedText`, which `Decrypt` set to the encrypted document, disables flag 12, and expects the message to be absent. Both flags are switched off again in a `finally` block.

Shared state is the main risk. The main form comes from a shared helper, and the flags and databases are static. That is why each test starts through `Start` and the flag test always resets its flags, so tests don't depend on the order they run in. The `System.Data` import is needed for `DataSet`.